The EditorView constructor wires its root Loaded and theme-changed behaviour through anonymous lambdas. That makes the handlers impossible to detach, hard to read and awkward to reuse. The aim is named handlers whose behaviour stays exactly the same.

Right now the constructor attaches two inline lambdas to RootGrid. On Loaded it restores from the session if needed, renders the timeline and the annotation timeline, then focuses the default control. On ActualThemeChanged it updates the tool button states, refreshes the audio tracks panel, and re-renders both timelines. Because these are anonymous, nothing can unsubscribe them later. They also make the constructor longer next to the other wiring, such as the global KeyDown handler, which already uses a named method.

I'll move each body into a private method, OnRootLoaded and OnThemeChanged, with the standard (object, RoutedEventArgs) and (FrameworkElement, object) signatures. The calls must stay in the same order, since focusing after rendering probably matters. These methods are new, so I need to add them to the class and check that no existing member already uses those names. Nothing else depends on the lambdas. There's no new logic to test. A quick check that loading and switching theme still redraw the timelines and restore focus is enough.